The event-wiring setup looks up its connection point using a hard-coded 16-byte array for the event interface ID. That array is opaque and can silently drift from the interface's declared ID. The lookup should follow the event interface declaration directly, with no extra local or cast.

Today `Init` builds a `System.Guid` from a literal byte array. It passes that to `FindConnectionPoint` through a temporary `IConnectionPoint` local. It then casts that local to the same type it already has before storing it in `m_ConnectionPoint`. The cast does nothing, and the byte table says nothing about which interface it names. If `_IBelteDexConnectorEvents` ever gets a new ID, this lookup would keep the stale one. I want to take the ID from `typeof(_IBelteDexConnectorEvents).GUID`. I also want to pass `m_ConnectionPoint` straight as the out argument, since its type already matches.

Reading `Type.GUID` only gives the declared ID when the interface carries an explicit `GuidAttribute`. So I still need to check that `_IBelteDexConnectorEvents` has one, and that it yields the same value as the current byte array. Otherwise the lookup quietly targets a different interface. The rest stays as it is: the comment, the fresh `m_aEventSinkHelpers` list, and the lazy re-init after the last sink is removed.

A test should pin down two things. First, the ID used for the lookup equals the old byte-built GUID. Second, adding a sink after all sinks were removed still finds a connection point and advises successfully.